After a stereoscopic render, the program combines the left and right eye images into an anaglyph or a fisheye side-by-side image. The bitmaps it loads and creates along the way are never released. They keep holding their source temporary files, so the next stereo run can fail when it tries to overwrite them. Memory also grows with every render. The bitmaps should be released as soon as they are no longer needed. Users can then render stereo images again and again in one session without file-access errors.

In the anaglyph path the code passes bitmapLeft and bitmapRight to Anaglyph.CreateAnaglyphBitmap and saves the result straight to combinedFile as PNG. Neither eye bitmap is disposed, and neither is the returned anaglyph. The fisheye path is similar. It builds `bitmap` from a temp file (tmpFileR is used for the right eye, and the left one is probably the matching temp file), runs FishEye.Apply, saves the result, then does the same for bitmap2 and finally saves mergedBitmap. Nothing in that chain is disposed either. A GDI+ Bitmap built from a file path keeps that file locked until it is disposed. That is the cause: the next render cannot write its temporary eye images while the previous run still holds them open.

I'll dispose each object at the first point where it is no longer used. The input bitmaps can go right after the call that consumes them. For the anaglyph that is before the save, and for the fisheye images it is right after FishEye.Apply. Each output bitmap goes right after its save. Wrapping everything in using blocks would be tidier. But the current structure has early returns when FishEye.Apply yields null, and the methods already rely on a try/finally for _combiningLeftAndRightImages. Explicit Dispose calls fit the existing flow with the least restructuring.

There is an edge case on those early returns. The source bitmap is already disposed before the null check, so a null result no longer leaks the input. If the right-eye result is null, the left fisheye result has already been saved and disposed, so that path is covered too. Exceptions thrown from Save are still not covered, so the bitmaps would leak on that path. That is acceptable for now, because the normal flow is what locks files on every run. Still, I need to confirm that FishEye.Apply and CreateAnaglyphBitmap copy their pixels and do not keep a reference to the input. Otherwise disposing early would break them. I also need to check whether Combine reads the fisheye files from disk rather than needing the bitmaps in memory.

A test should run the stereo anaglyph path twice in a row against the same filename and confirm the second run succeeds. It should also check that the temporary eye files can be deleted right after a run. The fisheye path should get the same two checks.